Tidy up ChallengeManager. A few spots use a vague temporary named `ret`, and some locals are assigned but never used. This clutter makes the challenge selection and activation logic harder to read and produces compiler warnings. Behaviour must stay exactly the same.

After the setup loop, the count from countActiveChallenges() goes into a variable called `ret`. It is then compared against 1 to decide whether setRandomChallangeActive() should run. The name says nothing about what the value is, so I'll rename it to `activeCount`. In getRandomMission, a second `ret` is declared as 0 and set to `cnt` only right before it is returned. Returning `cnt` directly gives the same result and removes a variable. In setRandomChallangeActive, `size` is taken from `__challenges.Length` and never read, so it can go.

I'm keeping the changes small instead of reworking the weighted random selection. The goal is readability, not new behaviour. The edge cases stay as they are. The `rand < 0` check, the `Random.Range(0, val)` call and whatever comes after the loop are not touched. A regression test should confirm two things: exactly one challenge ends up active when the count is not 1, and getRandomMission returns the same index for the same random draw.